The device setting contract types do not agree on their XML namespace. Some entry classes, such as COPY_SETTING_CAPABILITY_ENTRY, PRINTER_SYSTEM_ENTRY and KC_GL_ENTRY, declare one namespace, and classes in neighbouring files declare others. Because the XML serializer matches elements by namespace, entries under the wrong namespace silently fail to map. Settings read from the device come back empty, and settings we send are not recognised. Every type in the device_setting contract should use the single namespace the device service actually speaks, so that print, copy and emulation settings round-trip correctly.

Each class in this file carries an XmlTypeAttribute whose Namespace points at the device_setting path under a host that differs from the one the device uses. The classes are COPY_SETTING_CAPABILITY_ENTRY, PRINT_SETTING_CAPABILITY_ENTRY, the APL filter entries, JOB_RETENTION_BOX_ENTRY, PRINT_AREA_ADJUSTMENT_ENTRY, PRINTER_SYSTEM_ENTRY, COLOR_PRINT_ENTRY, PAPER_ENTRY, PRINT_QUALITY_ENTRY, PRINTER_PAGE_SET_ENTRY, PEN_ENTRY, KC_GL_ENTRY, KPDL_ENTRY, PRINTER_EMULATION_ENTRY, CUSTOM_IMAGE_QUALITY_ENTRY and COPY_SETTING_ENTRY. The neighbouring contract files each use yet another host: the network and firmware entries use one, the SMTP, POP3, AppleTalk and IPPS entries another, and the system setting and APL capability entries a third. So one logical schema is split across several namespaces.

This matters because XmlSerializer uses the type's namespace to decide which namespace its member elements live in. PRINT_SETTING_CAPABILITY_ENTRY holds a COPY_SETTING_CAPABILITY_ENTRY, and KC_GL_ENTRY holds several PEN_ENTRY members. When the device sends all of these elements in its one namespace, the children of a type declared under a different namespace are not matched. The serializer skips unknown elements without complaint, so the fields stay at their defaults. Zero or null readings of widths, copies and timeouts are the likely symptom. On the sending side, the same mismatch would emit elements the device does not recognise.

The fix I want is to make every XmlTypeAttribute in the contract name the same namespace. Other routes exist. I could put a Namespace on each XmlElementAttribute for the members, or build XmlAttributeOverrides at serializer construction. Both spread the namespace across many more places and leave the type declarations disagreeing with the wire format. Overrides would also have to be applied everywhere a serializer is created, which is easy to miss. A single consistent value on each type is the smallest change and the easiest to audit: one string appears everywhere, and any stray value is obvious in a search.

This file's share is purely attribute text. No fields, properties or class names change, so callers that build or read these objects are unaffected. The same replacement has to land in the other contract files, and across all of them the values must match exactly, character for character. A difference in trailing path or scheme would rebuild the same split. Some declarations put spaces around the equals sign and others don't; that formatting is irrelevant to the value.

Outside the XmlType declarations, I still need to look at any XmlRoot attributes, service or message contract namespaces, and hard-coded namespace strings. Those could appear in request builders, XPath queries or namespace managers, and any that carry an old host would keep failing after this. Saved or cached XML produced under the old namespaces would also stop deserializing. I should check whether anything persists these objects before treating this as safe to ship on its own.

For tests, I want one that deserializes a representative device response containing nested entries. Good cases are a print setting capability with its copy setting child and a KC_GL entry with pen settings. The test should assert that leaf values are populated rather than defaulted. A complementary test should serialize an entry and check the emitted element namespace. A reflection-based test that collects every XmlTypeAttribute in the DeviceSettingContract namespace and asserts they share one value would stop a single type from drifting again.